The literal "default" language id appears in several places in the skin designer, including the caption lookup for localized strings. Each copy could drift out of step with the others. The default-language id should be defined in one shared place so every caller agrees on it and changing it is safe.

Right now the caption lookup compares each item's LanguageId against the hard-coded string "default". It does this in both branches, the plain caption and the brace-wrapped one. The same literal also shows up when skin XML is written, where the default entry goes first, and in the languages control, which refuses to remove default entries. If any one of these copies got mistyped or changed, the default caption would stop resolving. First would then throw InvalidOperationException, as the existing comment notes. I'll replace the literal with LanguageItem.LANGUAGE_ID_DEFAULT, because LanguageItem is the type that owns the id. I'm doing this alongside similar cleanups for the "UI-" prefix and the 128-byte signature length.

Behaviour shouldn't change, so the constant has to hold exactly "default". Existing skin files store langId="default", and a different value would break loading them. I still need to check for other places that use the literal. A test should pin down that both caption branches resolve the default item and that the constant equals "default".